The main view model can already look up covers for the selected songs, but it cannot identify their tags (artist, title and so on) through the tag search add-in. Users should be able to run a tag search on the selected songs from the UI. It should show progress and be logged the same way the other online operations are.

Each operation in the view model is exposed as a lazily created RelayCommand. The command's execute delegate calls a private Do method, and its can-execute delegate is a predicate. CmdOpenFolder follows this shape, and so does the existing search command guarded by CanExecuteSearch. I'll add the tag search in the same style and reuse CanExecuteSearch, so it is enabled under the same conditions as the existing search. That is probably "there are selected songs and a searcher is available", but I need to check it actually covers a usable AppModel.TagsSearcher and not only the cover searcher. If it doesn't, the command could run with no tag add-in loaded.

The handler logs the add-in name and hands the searcher a snapshot of AppModel.SelectedSongs via ToList, so later selection changes don't affect a running search. It then adds the searcher to ProgressOperationQueue and starts the queue through StartProgressBarInternal, which is the same progress path other operations probably use. A view still has to bind the new command. The queue is also worth a look, because earlier entries may be re-run if it isn't cleared. Tests should confirm that every selected song is handed to the workers once and that nothing runs after StopThreads.